IAPHelper builds the game's subscription products but never hands them to anything, so the store is never set up. Purchases can't work, and the helper never hears about completed, failed or disabled purchases. The products should reach the store, and those outcomes should come back to IAPHelper.

Right now IAPHelper's init path sets init to true and builds a MarketProduct array from GoodsIds, each with Type Subscription. Then it drops the array. The existing comment even says so. Nothing sets up a store, and no handlers are attached, so Instance_OnProcessPurchase, Instance_OnPurchasingDisabled and Instance_OnPurchaseFailed probably never fire. The IAPManager singleton is the natural place to send this. It lives on the Initializer object, and its Initialize takes exactly a MarketProduct array, creates the store, and returns early on any call after the first. Its events match the signatures those handlers need.

So I pass mps to IAPManager.Instance.Initialize and subscribe the three handlers to its events. I also update the comment to match. The init flag probably keeps the handlers from being subscribed twice, though that is worth confirming. A test should check that the products reach the store and that calling Purchase before Initialize raises OnPurchasingDisabled.